The swipe-handling code in MeleeWeapon is hard to follow. Several of its private fields have names like m_tempValBool, m_tempValInt, m_tempValFingerPos and m_tempRaycastHits. These names say nothing about what the values mean, so anyone reading the swiping logic has to trace every use to understand it. I want these fields renamed so each name says what it holds: the current finger position, the raycast hits for this swipe segment, whether a hit object was already swiped, and how many objects have been recorded. Swiping must behave exactly as it does now.

In the Swiping state, when the finger is down, MeleeWeapon works in four steps. It reads the mouse hit into m_tempValFingerPos. It moves m_swipedObjects into m_swipedObjectsPrev and allocates a fresh array of five names. If both the last position and the new position are non-zero, it drains stamina in proportion to the distance moved and casts a RaycastAll from m_lastPosition toward the finger, storing the result in m_tempRaycastHits. It then walks the hits. Any hit farther away than the segment length is skipped. For each remaining hit, a nested loop over the previous names sets m_tempValBool when the hit's name was seen last frame. Unseen hits cost stamina, notify the zombie through OnSwipeEnter and may spawn particles. Every counted hit's name is written into m_swipedObjects at index m_tempValInt, which is then incremented.

The problem is naming, not logic. Each of these fields has a specific meaning that its name hides. m_tempValBool means "this object was swiped in the previous frame", so I'll call it m_swipedBefore. m_tempValInt is the number of names written into this frame's list, so m_swipedCount fits. m_tempValFingerPos becomes m_fingerPosition, and m_tempRaycastHits becomes m_swipeHits. With those names the loop reads as what it is: a check for whether the object was swiped before, and a running count of swiped objects.

The code suggests a fuller alternative. All four values are only used inside this one branch, so they could become locals and drop the field declarations entirely. I'm not doing that here. Turning them into locals changes where state lives and how long it lasts, and that deserves its own review. Keeping them as fields makes this a pure rename, with identical behavior and easy review. The same naming cleanup is probably happening in other classes at the same time, such as the renamed locals in GameManager.ResetGame and in Notification. This change should stay as narrow as those.

There are two compatibility points to check. First, none of the renamed fields carries SerializeField, unlike m_weaponMesh. So Unity does not store them in scenes or prefabs, and renaming them does not break serialized data. Second, all four are private. Any other reference can only be inside this class, and the parts of the file outside the Swiping branch still need a search. The Vector3.zero comparisons, which act as the "no hit" sentinel for both the last position and the finger position, must keep referring to the renamed finger field. The final lines that copy the finger position into m_lastPosition and m_trailPosition must also switch to the new name.

Nothing else changes. The loop bounds stay as they are, against both the hit array length and the previous names array length. The distance comparison stays strict. The DamageStamina(5.0f) call, the particle-delay check, and the swipe hit sound on a new hit keep their current form. I'll rename each use carefully and leave the expressions around them untouched, so nothing changes by accident.

Because behavior is meant to be identical, a test should pin down what a swipe produces rather than the field names. Set up a swipe segment that crosses a zombie, and confirm three things: OnSwipeEnter fires once when the object is first crossed, it does not fire again on the next frame while the object is still in the previous list, and stamina drops by the same amount as before. A second case should cover the first frame after the finger goes down, when m_lastPosition is still zero. In that case no raycast or stamina drain should happen, and the positions should simply be recorded. If the code compiles and these outcomes match, the rename is complete.